When the program is started from another folder, as a desktop shortcut can do, the startup check that upgrades old draw data should still find the program's own files. The data should update to the latest draw no matter what the working directory is.

Today the load test calls Form1_Load with the working directory left as whatever the test runner set. That is probably the program's own folder, so the test cannot notice if Form1_Load, or the data upgrade it starts, opens its files by relative path. A user who starts the program through a shortcut with a different "start in" folder would then see the load fail or find no data, and nothing would catch it. The production side probably needs to build file paths from the program's base directory rather than the current directory, and I still need to check every file access reached from Form1_Load.

In the test I switch Environment.CurrentDirectory to a fresh folder from CeShi.LinShiMuLu() just for the Form1_Load call, and restore it in a finally block so that other tests are not affected. The existing assertions stay as they are. They still have to see the "old data, upgrading" notice and "开奖数据已更新到最新一期：2014040", which shows that the files were found and the upgrade ran even from a foreign folder.